The UI scripts carry noise that adds nothing. There are single-use temporaries that are assigned and immediately passed along, redundant casts, and vague names like `doffest`. This makes routine UI code harder to read and review. Tidy these spots across the card-list, popup, shop and fighter-info code. No behaviour should change.

In GroupList's card loop, the code instantiates `m_InfoPrefab` under `m_InfoRoot` into a local `obj` only to call `AddComponent<UguiExtend>()` on it. It copies `card.PowerTitel` into `sucTitle` just to pass it to `ChangeText("Power", ...)`. It builds a `StringBuilder` in `strb` only to add it to `m_HaveStrB`. None of these locals is used again, so I inline each expression at its single use. Evaluation order and side effects stay the same: the instance is created before `m_DicInfo.Add`, and a fresh builder is still stored per id.

The same pattern appears elsewhere. There is a pool factory's temporary `t`, and repeated `txt` locals in WorldFighterInfo, so I fold those too. Casts like `GetChild(...) as UguiExtend` before `(RectTransform)`, and `(m_Items[i] as UguiExtend)`, look redundant because the expression probably already has that type. The second `(float)` in divisions is redundant once the numerator is float. I should still check that the explicit RectTransform/Transform conversions on UguiExtend compile without the intermediate `as`. There is no new behaviour to test, but a smoke check should confirm the group list still populates and its buttons respond.